The telephone scripts in the simulated bench tests reach a dialog asking for a power cycle, and a stub window manager answers it with "Cancel". The tests should instead set the unit's state the way real hardware reports it, so the scripts run without any dialog.

Right now the bench fixture installs a Caliburn.Micro IoC hook that returns a NoWindows window manager. That manager answers every ShowDialog with false and ignores ShowWindow. It exists so that a script which cannot tell the unit's state, and probably prompts the operator to power cycle, does not block a test. That hides the real path. The scripts can read the state from the unit's status word on output channel 1: word 173 for ILS, 222 for VOR. So the telephone test should feed that word into the simulated ASCD before opening the service. It marks the word as existing in ArincWordIntervalStatistics and gives it SSM 1, "no computed data".

Once that is done, no dialog should be reached, and I drop the window manager, its IoC hook and the WindowManager property from the fixture. I am not stubbing one dialog answer with a different one. If some script still opens a dialog, it will now fail loudly. That is the point, but I should check the other tests for dialogs. The test collects the progress messages. It asserts that "Состояние БРП: 'Работа'" appears after the ILS run and twice in total after the VOR run, so the state really was read from the status word in both runs.